Enemies that are set to ignore the player or towers still go after them. The starfish, for example, turns off both of its attack flags in Start, yet it keeps chasing and fighting targets. Disabling attacks on players or towers should actually stop an enemy from detecting and engaging them.

In BaseEnemyScript's Update, the tower check (CheckCollisionToCoreAgainstRangedTowers) and the player check (CheckCollisionToCoreAgainstPlayer) always run with m_fDetectionRange. Either hit sets fighting to true. m_bAttackPlayer and m_bAttackTowers are never read there, so subclasses like EnemyStarfish that clear both flags still engage targets. I'll make each lookup conditional on its flag and use null when the flag is off. That way the existing `if (rCollisionObject || rCollisionObjectTower)` branch skips the fighting path on its own. I'm gating the lookup itself rather than filtering the results later, so it doesn't even compute a target that will be ignored.

Edge cases: with only one flag cleared, the other check still works independently. With both cleared, the enemy never enters fighting from this check. Code further down that uses rCollisionObject or rCollisionObjectTower probably needs to handle null, so that still needs a look. The starfish's stale comment, which says the flags are never read, has to be updated. A test should confirm a starfish near a player or tower never sets fighting. It should also confirm an enemy with only m_bAttackTowers set targets towers but not the player.